Importing exported elements into the catalogue goes wrong in two ways. When the current project has its own element group, the imported catalogue elements can come out attached to that project group, even though a catalogue element should carry no project group. Also, in the import dialog, after one import has run, choosing a different file and starting again should import the newly chosen file, not repeat the first one. Both cases should work, and the catalogue import test should cover them so they stay fixed.

The current test exports one element with a single linked position at factor 3 to a temp .qce file. It then opens the import dialog through btCatalogueImportElements_Click, starts one import and closes. It checks that the catalogue then holds two elements of that name, each with one position at factor 3. It never covers a project that owns an element group, and it never re-chooses a file inside the same dialog. Those are exactly the two situations that need checking. My guess is that the import resolves the group against the current project, and that the dialog keeps the first file after btChooseFile is pressed, but I still need to read the import path and the dialog's handlers to confirm that.

For the test, I'm moving the export steps (file path, OK on the message box, file-exists check) into a local function so I can export two elements, name and next. Before importing, I add an ElementGroup with a short random ID to the current project, register it in the project's ElementGroups, and persist it. That group is the one a faulty import could pick up.

The dialog sequence is start import, choose file, start import, close. To answer two file dialogs in order, ChooseFile becomes a wrapper over a new ChooseFiles helper in the shared fixture. It answers each dialog in turn and reuses the last file for any extra dialog, so an unexpected additional prompt won't break the run. This approach drives the real dialog, which is where the stale-file behaviour lives. Calling the importer directly would skip that.

The assertions should pin down three things: two copies of the first element with factor 3 kept, two copies of the second element, and a null GroupRow on every copy of either name. If the second import quietly reused the first file, there would be three copies of the first element and only one of the second, so the counts catch it. At the end I delete both temp files.